Resetting the battle camera's rotation leaves it with an all-zero quaternion, which is not a valid rotation. The reset should bring the camera back to its default, unrotated angle. The camera can then turn normally from there instead of starting from a degenerate orientation.

Right now ResetRotate in _CameraMove assigns new Quaternion(0, 0, 0, 0) to _cameraTransform.rotation and then moves the camera to (0, 50, -310). Its own comment already admits the all-zero quaternion is not a valid rotation. Any later rotation built on it, by multiplying or interpolating, starts from a zero-length value. The default angle is meant to be "no rotation", so Quaternion.identity is the correct value. I'll use it and keep the position line unchanged. I'll also reword the comment so it no longer describes an invalid value.

For the test, I'll create a bare transform and a _CameraMove. I'll set the private _cameraTransform field by reflection and give the camera a non-trivial Euler(30, 45, 0) rotation first. After calling ResetRotate, the test should assert that the rotation equals identity and the position is (0, 50, -310). The objects are destroyed before the asserts, so I need to confirm that reading the transform still works after DestroyImmediate.